The mapping test seeds data from mapped-data.sql, which only gets the target database name through @ddb. The seeded mapping data also needs the MySQL port of the test store, so that it works when the server is not on the usual port.

Right now the test opens a MySqlConnection to the store's connection string with Allow User Variables turned on. It runs the whole mapped-data.sql script as one command, binding only @ddb to Ddb. If that script, or the mapping rows it inserts, refers to the server's port, the value is probably hard-coded or missing. The test then breaks on any setup where the store listens somewhere else. The port I need is already in this._store.ConnectionString.

I'll parse that connection string with MySqlConnectionStringBuilder, read its Port, and pass it to the same command as a second parameter, @port. That is better than parsing the string by hand or adding a separate configuration value. It also keeps the single source of truth the test already uses for the connection. mapped-data.sql still needs a look, so I can make sure it uses @port where it currently assumes a port. The test should pin down that the mapping set it reads back afterwards via MAX(MAP_SET_ID) points at the actual port.